Every catch block in the member, stored-value, coupon and gift-card service methods builds its error reply from the exception text by calling `.ToString()` on `err.Message`. That text is already a string, so the extra call adds noise and repeats the same pattern dozens of times across several files. It also means an exception whose message comes back null would fail again inside the handler itself. Please tidy these handlers so the exception message is passed straight through. The error codes, log lines and returned text must stay exactly as they are today.

Each public method in this file wraps its work in a try block. The catch builds `rtnStr` with `MyUtil.GetErrorStr`, passing a code and `err.Message.ToString()`. It logs the result through `Global.log4.Error` after stripping line breaks and doubling `%`, then returns it. The code is "10" in the member-info query and the stored-value query, and "-1" in the other methods. The stored-value refund and top-up catches return `MyUtil.UnicodeToGB(rtnStr)`. The rest return `rtnStr` as it is.

The `.ToString()` has no purpose. `Exception.Message` is typed as string, and calling `ToString()` on a string returns the same instance. So the only effect it can ever have is a second `NullReferenceException` thrown from inside the catch, if some exception type's `Message` comes back null. The base `Exception` normally supplies a default message, so that case is probably rare. Still, a failure inside the error handler would escape the method and skip the log line, which is worse than the original fault. Dropping the call makes the code say what it means and removes that path. How `GetErrorStr` copes with a null argument still needs a look before I rely on it. I am not adding a null guard here, because that would be a new behaviour and not a cleanup.

I am doing this as a plain textual removal in every catch, not by pulling the whole catch body into a shared helper. The handlers look alike, but they differ in the code they pass and in whether they return the GB-converted text. Folding them into one helper would hide those differences and risk changing what callers receive. Keeping the edit to the one expression keeps each method's observable output identical. So the "10" codes, the "-1" codes and the refund and top-up `UnicodeToGB` returns all stay untouched. The comments next to those codes already point out the differences, but the refund comment's claim that only its catch returns `UnicodeToGB` text is contradicted by the top-up catch.

The same pattern sits in at least two other files in the same namespace. One uses `er` as the variable and the other uses `ex`. The second one also has separate `catch (MyException ex)` blocks ahead of the general `catch (Exception ex)`. I want the same edit applied to all of them so the codebase does not end up half-cleaned. `MyException` presumably derives from `Exception`, so its `Message` is a string too. Its definition still needs a check in case it overrides `Message`. Nothing else should need to change: no signatures, no log formats, no return types.

The edge cases are few. Messages that contain newlines, carriage returns or `%` keep flowing through the same `Replace` chain for logging. The value returned to callers is built from the same string as before. Unicode messages are still converted with `UnicodeToGB` at the same points. The only runtime difference is the null-`Message` case described above, where the handler no longer throws at this step.

A test should throw a known exception inside each method's try path and assert two things. First, the returned text equals `GetErrorStr(code, message)` with the same code as now: "10" for the member-info and stored-value queries, and "-1" for the others. Second, the refund and top-up methods still return the GB-converted form. A further case with an exception type whose `Message` returns null would show what the handler does now. That case should be written once I have confirmed how `GetErrorStr` treats null.